Each axis toggle on ConstrainMotion works backwards. Ticking xMotion, yMotion or zMotion, which should let the body move along that local axis, freezes that axis instead, and unticking one leaves it free. The toggles should mean "motion allowed" so the component does what its name says.

Right now the component converts `rigidbody.velocity` into local space and zeroes each component whose flag is false. It then applies the negated leftover vector with `AddRelativeForce` in `ForceMode.VelocityChange`. Only the components that survive get cancelled, and those are the ones whose flag is true. So an enabled flag stops motion on that axis and a disabled flag leaves it alone. The fix is to zero the allowed axes instead, so the remaining vector holds only the locked-axis velocity, and the negated impulse removes exactly that. I also need to reword the comment on that impulse.

I could rename the flags to lock semantics. I prefer flipping the checks, because the field names promise "motion allowed", and that is how anyone reads them in the inspector. Serialized values on existing prefabs or scenes may have been set to work around the inverted behaviour, and they probably need a look.

With every flag true, the vector is zero and no impulse is applied. With every flag false, the whole local velocity is cancelled. `VelocityChange` still ignores mass, and the impulse stays in local axes, matching `InverseTransformDirection`. A test should check that an allowed axis keeps its local velocity and a locked axis drops to zero, including on a rotated body.